In the game-18 screen, entry into the game clears a LobbyManager collection, and a kick calls a LobbyManager method. The calls are named GetCacheMessageList and EnterHall, which do not match the names the other game screens now use. The calls should be named consistently, so that entering a game clears the lobby's pending message queue and a kick back to home records the kick reason without the call reading as a hall entry.

Entering the game sets gameId to "18", clears the list from GetCacheMessageList, and subscribes to GAME_MESSAGE_EVENT and ROOM_INFO_UPDATE_EVENT. On a kick, when the state is "CStateGame", it switches to "CStateHome" and passes the localized _sKnickReason to EnterHall. The screens for games 17, 19, 20 and 21 used different names for the same two calls: bkh, GetMemberInfoList, GetGameRuleTypes and GetGameMsgQueue for the clear, and bkb, ShowKickNotice and EnterGameSuccess for the kick. I am standardizing on GetPendingMessages and SetBackReason. EnterHall is misleading here because the page switch happens just before it, and the call only hands over the reason.

I only rename the call sites. The clear still runs before the subscriptions, and the kick path stays guarded by the "CStateGame" check. LobbyManager itself needs a look, to confirm that both names exist there with matching signatures and that no other caller still uses the old ones. A test should check two things. First, entering game 18 leaves the pending messages empty. Second, a kick from "CStateGame" stores the localized reason for the home page.